The test methods across the game's test suite carry numeric prefixes such as J8_, J9_ and J14_. These look like ticket or checklist numbers, and they clutter every test name. They also repeat inconsistently: J9 is on two tests, J14 is on two, and J21 is on three. A reader or a test runner listing gains nothing from them. The behaviour description that follows the prefix already says what each test checks. The tests should be named by the behaviour alone, so names read cleanly in reports and stay meaningful without an external numbering scheme. No test should change what it checks.

Right now every [Fact] in MatchTests is named like J8_JoyEnabledIsKeptAndLetsJoyYShowScores or J15_ManagerCountsPlayersAndRunsTheTimerOnTheMaster. The part after the underscore is a complete sentence describing the behaviour, and the J-number adds nothing a reader can use. The same pattern runs through MenuTests (J1–J7), PointTests (J16–J20), ZombieTests (J21–J23), PlayerTests (J24–J27) and EffectTests (J28–J32). So this is a suite-wide rename, not something local to match behaviour.

The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written. I could renumber the tests to remove the duplicates, or turn the numbers into a trait or category attribute. But nothing in the test bodies depends on the numbers except the console test's expected string. Keeping them in any form would preserve a scheme that is already inconsistent, with several tests sharing J9, J14, J21 and so on. Plain behaviour names also group naturally by class, which already sorts them into menu, match, point, zombie, player and effect areas.

Stripping the prefixes does not change any of the method bodies except the console test's expected string. The names I end up with need a quick check for collisions inside a class. For example, MatchEndsWhenTimeRunsOutAndRestarts and MatchEndsWhenOneTeamHoldsEveryPoint both came from J14 but stay distinct, and the three J21 zombie tests remain distinct too. So no two methods collapse into one name.

There is one place where a name is load-bearing. EffectTests' console test asserts that the on-screen TextArea shows the log message followed by "EffectTests:J31_ConsoleShowsTheLastLogAcrossScenes()". That is the caller frame captured with the Debug.LogWarning. When I rename the method, that expected string has to change to "EffectTests:ConsoleShowsTheLastLogAcrossScenes()" in the same step, or the test will fail on its own new name. I should probably search the project for any other string literal, filter file or runner configuration that still refers to a J-prefixed name, because such a reference would silently stop matching.

The tests themselves are the check here. After the rename, every test should still be discovered and pass exactly as before. The console test is what confirms that the stack-frame text follows the method's actual name. No new test is needed, since the behaviour under test is unchanged. What matters is that the count of discovered facts stays the same and that the console assertion matches the renamed method.